The employee worked-hours report shows hours as h:mm, but it cuts off the minute part instead of rounding it, and sometimes shows a minute too few. An employee who worked 71 minutes has a total of 1.1833… hours, and the report shows "1:10" where it should show "1:11". Values just under a full hour also look wrong: 7.999 shows "7:59", not "8:00". Worked hours should be rounded to the nearest whole minute, both in the on-screen report and in the Excel export. This matters because these hours feed into wages, and staff check the figures against their own shifts.

Right now every h:mm cell is built the same way. The whole hours come from an `(int)` cast of the value. The minutes are the fractional part times 60, and that is cast to `(int)` too, so it is truncated. This happens for `TotalWorkedHours` and for each shift's `WorkedHours` in the Excel export, and for the row, sub-row and total cells in the on-screen table. The hours arrive as decimals such as 1.1833333333333333333333333333, which is a repeating fraction that cannot be stored exactly. Its fractional part times 60 comes out a hair under 11, and truncation turns that into 10. So the truncation shows up as a real bug, not just a rounding style.

Rounding only the minute part would turn 7.999 into "7:60". Instead I convert the whole value to minutes with `System.Math.Round(hours * 60)` and cast it to int. Then integer division by 60 gives the hours, and `% 60` gives the minutes, padded with `:00`. A carry then moves cleanly into the hour, so 7.999 becomes "8:00", while 7.75 stays "7:45" and 8.05 stays "8:03". `Math.Round` on a decimal rounds to even by default, so an exact half minute goes to the even minute. That probably does not matter here. The export code's comment currently promises truncation, and so do the table's comments, so I reword them to describe rounding and update the examples.

The display must change in both places together, or the screen and the spreadsheet will disagree. For a test, I render the Reports page, choose `ReportTypes.EmployeeWorkedHours`, and click Generate. The faked worked-hours endpoint returns one employee with `totalWorkedHours` of 1.1833333333333333333333333333. The test then asserts that a table body cell reads "1:11". That value is exactly the one truncation gets wrong.